Two rules of packing production orders have no automated test, so a regression would go unnoticed. First, editing an order must refuse to drop a technical sheet (ficha técnica) that already has pallets produced under it, with the message "Não é possível remover fichas técnicas que já possuem pallets produzidos na ordem!". Moving that sheet to another slot must still be accepted, and the order's outgoing invoices must be kept. Second, the value of the finished product must add only the costs that belong in it. A consumed item of a type that should not count must be left out. Both rules need a test that locks them down.

`OrdemDeProducaoPackingBO` probably already enforces both rules. `Atualiza` should block a sheet change when pallets exist for the sheet being dropped. `CalculaValorDoProdutoElaborado` should sum the produced item's movement with only some of the consumed movements, chosen by item type. Nothing in this class of tests exercises either rule, and I still need to check the order BO to confirm the exact behaviour before I assert on it. The test goes in the same class as the ficha técnica tests and uses the `naUnidade` helper so that each step runs in its own unit of work against the repository.

For the pallet rule, I insert an order whose `IdFichaTecnica1` is 501 and save one pallet header for that sheet through `PalletDaProducaoPacking.SalvaPalletDaProducaoCabecalho`. I then send an update DTO that replaces sheet 1 with 502 and carries one outgoing invoice, id 3. The test asserts the exact error message. I then set `IdFichaTecnica2` to 501 on the same DTO. This matters as an edge case: the check must look at whether the sheet is still present in any slot, not at whether slot 1 is unchanged. Once 501 sits in slot 2, the update must succeed, and `IdsNotasFiscaisDeSaida` must come back as just 3. That proves the invoice list is saved along with the sheet change rather than lost or duplicated.

For the cost rule, I create three stock items with type ids 4, 1 and 5, all active, with unit and stock group 1, and build `MovimentoDeEstoqueBO` instances bound to the repository. The produced item carries 100. The consumed items carry 20 (type 1) and 7 (type 5). The expected total is 120, so the type-1 cost must be counted and the type-5 cost dropped. My reading is that type 1 is own packaging and type 5 is a packing-house product, but I should confirm what those type ids mean before the comment states it.

No production code should need to change for this. If either assertion fails, that points to a real defect in the order BO, and I should look at it there rather than bend the test to fit.